Opening the font dialog and then cancelling it leaves the font's height changed: it stays converted from TWIPS to pixels instead of going back to its earlier value. Repeated cancels corrupt the font size. Cancelling should leave the font exactly as it was.

Right now the method releases the font's resource, then overwrites oFont.Height with WelnoRix.Functions.TWIPS2DeviceY(oFont.Height) so that cFontDialog gets a pixel height. When the dialog is accepted, the branch sets nColor and lRet, and probably refreshes the font from oNewFont before destroying it. On cancel nothing puts the height back, so the object keeps a pixel value where a TWIPS value belongs. Every later use reads it in the wrong unit, and every cancel converts it again.

My fix is to save the height in nOldHeight just before the conversion and, in an else branch off the success check, restore oFont.Height to it. I could convert back with an inverse device-to-TWIPS call instead, but rounding might not round-trip, so I restore the exact saved value. The accept path stays as it is. DeleteDC(hDC) and the return still run on both paths. The resource freed earlier is not recreated here. That probably happens lazily, but it still needs a look. A test should open the dialog, cancel, and check that Height equals its original TWIPS value, including after several cancels in a row.